The Förderanalyse print report, like the other calculator reports (Basis-Rente, Netto-Renten-Rechner, Finanzierungsrechner and more), repeats the same plumbing itself. It builds its own table helper, wraps each optional section in a block by hand, and finishes with its own header, footer and cover-page call. Every report does this slightly differently, so a fix to how calculator tables print has to be made in many places. The reports should share one common way of printing sections. The Förderanalyse PDF itself must look exactly as it does now.

Right now `FoerderanalyseReport` derives from `PdfReportBase` and creates a `RechnerTabelle` inside `Render`. Each section goes through `AddBlock(condition, draw => …)`. The personal-data block calls `tabelle.Personendaten(customerCase, title, currentY, draw)`. The three result tables call `tabelle.Zeichne(title, currentY, widths, header, rows, draw)`, where the header row is a separate argument. The method ends by calling `pdfWrapper.CreateHeaderFooterCoverpage` with a `HeaderFooterCoverInfo` holding the cover and contents options and the literal "Förderanalyse", plus the assignment, and then returns `getDrawingWrapper()`. The Basis-Rente, Netto-Renten and Finanzierungs reports carry almost the same lines, with their own small differences.

The underlying need is duplication, not a bug. I am moving all calculator reports onto a shared `RechnerTabellenReport` base that owns the table helper. It exposes `Personendaten(title)`, `Tabelle(title, widths, rows, withHeader)` and `Abschliessen(deckblatt, inhaltsverzeichnis, zuordnung)`, and the other reports are converted the same way. For this file, the class changes its base. The local `tabelle` goes away. Each `AddBlock` with a condition becomes a plain `if` around the helper call, because the helper presumably does the block handling and page-break measuring internally. The closing call becomes `return Abschliessen(...)`, and `zuordnung` is still normalised to Kunde or Partner as before.

The header row is the one real shape change. `Tabelle` takes a single list of rows and a flag saying the first row is a header. So I prepend the header array to `parameter`, `beitraege` and `renten` using `Concat(...).ToList()`, which needs `using System.Linq`. An alternative keeps a separate header parameter on the helper, as `Zeichne` does now. I am not taking it, because other reports such as the Günstigerprüfung tables in Basis-Rente print rows with no header at all. With one list and a boolean, both cases share a single signature. The column widths and header captions stay exactly the same.

Edge cases need some care. When an option is off, nothing must be drawn and no space reserved, and the `if` guard gives that as long as the helper has no side effects outside the call. The three tables always have one row per entry in `Wege` plus the header, and the parameter table also has the extra Nettobeitrag row, so an empty body cannot happen here. The headline still uses `AddBlock(true, …)` directly, which is fine. `Abschliessen` no longer receives "Förderanalyse" as an argument, so the cover and footer title probably come from the name passed to the base constructor. I still need to check that this report's constructor passes "Förderanalyse" and that the base uses it, otherwise the cover page would change.

Beyond this file, the base class has to exist with these members. It must draw tables exactly as `RechnerTabelle.Zeichne` did when the header flag is set, and `Personendaten` must pass `customerCase` and `currentY` on the same way. The other calculator reports follow the same pattern, including the Netto-Renten table that breaks across pages and now uses `Jahrestabelle`. `RechnerTabelle` likely stays as the internal drawer used by the base.

A test should render the Förderanalyse report for both the Kunde and Partner assignments, with every option on and with each option switched off in turn. It should confirm that the sections appear in the same order: personal data, parameters, contribution comparison, monthly pension. The header captions should print once at the top of each table, bold or styled as before, and not as a data row. The cover page and table of contents should follow their options and carry the Förderanalyse title. Ideally the new output matches a PDF or drawing-wrapper snapshot taken before the change.